When a choice balloon's prefab leaves its open animation name empty, the choice appears on screen but the player cannot move the cursor. Pressing up or down on the pad does nothing, so the selection never leaves the first answer. A balloon with no open animation should be ready for input as soon as the choices are shown. I also want a regression test that keeps it that way, because a choice the player cannot change blocks the conversation.

UiSelectBalloon gets its rows from selectItemArr and its open animation name from openAnimeName, both serialized on the prefab. ShowSelectMessage fills the rows from the answers and the SelectTalkInfo, and SelectTalkResult reports the row the cursor is on. My reading is that cursor handling waits for the open animation to report that it has finished. When openAnimeName is empty, no animation runs and that signal probably never arrives, so the balloon ignores input. I still need to check this in UiSelectBalloon. The fix belongs there: treat an empty name as already open, instead of asking every prefab to carry a dummy animation.

The test should build the balloon the way the prefab brings it in. It creates an inactive object, adds the component, and sets the private rows and the empty name before activation, because Awake or OnEnable may read them. SelectItem is a non-public nested type, so its transRoot, txtAnswer and imgSelectCursor are filled through reflection, and each row gets its own RectTransform, Text and Image. Two answers with numMax of 2 give the cursor somewhere to move.

The test then resets the pad setting through InputManager, sets the PadVertical axis to 1, and steps the engine twice: once for the balloon to settle after showing and once for the input to be read. It then asserts that SelectTalkResult is 1. Two steps is an assumption on my part; if the update order needs more, the count should be raised rather than the assertion loosened.